The unit table shows two wrong entries. Pounds per cubic foot is labelled "Pound/lb³", which is not a unit, so users see a nonsense symbol next to density values. Mega-litres per day converts to cubic metres per second with a factor that is a thousand times too large, so any flow read or shown in ML/day is off by three orders of magnitude. The label should read as pounds per cubic foot, and ML/day should convert correctly to and from the other volumetric units. Users who rely on these readings for real flow figures need both fixed.

Each UnitData entry pairs a unit ID with a display text, a group, and a UnitConvertFactorClass that gives the factor to a base unit. The PoundsPerCubicFoot entry converts to KilogramsPerCubicMeter with 16.0184632652026, which matches a pound per cubic foot. Only its text, "Pound/lb³", is wrong: pounds over cubic pounds makes no sense, and the sibling PoundsPerCubicInch entry already uses "Pound/in³". The text should be "Pound/ft³" so that it matches both the ID and the factor.

The DORDEREX_MegaLitresPerDay entry uses 11.574074074074073 against CubicMetersPerSecond. One mega-litre is 1000 m³ and a day is 24 × 3600 seconds, so the factor should be 1000 divided by 86400, about 0.01157. The current number is a thousand times that, as if a mega-litre were a million cubic metres. That is the cause of the scaling error, and the error is in the table itself, not in the conversion code.

I could paste in the corrected decimal, but nearby entries such as CubicMeterPerHour and CubicMetersPerDay write their factors as expressions like 1.0/(24.0*3600.0). Writing ML/day as 1000.0/(24.0*3600.0) follows that style, can be checked by eye, and avoids a typed literal with a wrong digit or wrong magnitude, which is probably how the bad value got in. The double expressions keep full precision, so nothing is lost compared with a literal. The ML/day factor is then exactly 1000 times the CubicMetersPerDay factor, which is easy to confirm.

Beyond the table, the display text may be used as more than a label. If anything looks units up by their text, or has "Pound/lb³" stored in saved configuration, the new text could stop matching. That still needs a look before I rely on the label change being cosmetic only. The ID does not change, so lookups by UnitIDType are not affected. No other entry appears to use the old 11.57 value, but a search for it is cheap.

A test should pin down both fixes. The text for PoundsPerCubicFoot should be "Pound/ft³". Converting 1 ML/day to m³/day should give 1000 within a small tolerance, and converting 1 ML/day to m³/s should give about 0.011574. A round trip through CubicMetersPerSecond would also catch a factor that is inverted or out by a power of ten. These would fit beside the helper tests being added for the number conversion fixes.